Two test classes each carry their own private helper for running the async void handlers that a property change starts and catching what those handlers throw. The two helpers behave differently. One shared helper should replace both, so every view-model test waits on these handlers the same way and asserts the same thing.

Right now ModifyReportVariablesTests has AsyncVoidCatcher. It runs posted work inline, collects escaped exceptions, counts OperationStarted and OperationCompleted, and polls Idle until the count is zero. The test swaps the synchronization context in and out by hand. DeviceProductTests has HandlerRun, which queues work on the thread pool and ends on the first OperationCompleted. It faults on the first escaped exception and gives up after ten seconds. That first-completion signal is fragile when one change starts more than one handler. ModifyReportVariables, for example, starts two column loads. So I'm keeping the counting, inline approach and moving it into the shared test file next to ShownMessages as AsyncVoidHandlers.Run.

Run sets the context only around start, restores the outer context in a finally, waits for the running count to reach zero, and returns the escaped list. The lock guards that list. Both callers then assert it is empty.

One trade-off is that the ten-second timeout goes away. A handler that never finishes will now hang the test instead of failing it. Tests should still pin down that there are no escaped exceptions and that the expected ShownMessages appear.